The MainWindow flag that marks a power-key calibration as running is named isCalibrated. Its doc comment says it is true while a calibration runs, and the calibration pages clear it when they finish or are left. The name reads as "calibration has been completed", which is the opposite of how it is used. The name should match the meaning so that readers and future callers do not misread the power-key guard or the page exit paths.

In MainWindow, when the power key is on, the flag is checked. If it is false, MainWindow sets it to true and shows the calibration window. So the flag really means "a calibration is in progress". Every calibration page sets it back to false on Exit. This last step also clears it when its completion callback finishes, right before setting SendOffset on the OSC manager and hiding the window. Nothing about the flag tracks whether a calibration was ever completed; that state lives in the calibration manager's status. Keeping the name isCalibrated invites someone to test it as a "done" flag, which would be wrong.

I'll rename the field to isCalibrating. I'll update the power-key guard in MainWindow, every page's Exit and this page's completion path, plus the header comment here that names it twice. A plain rename keeps the behaviour identical, which is better than adding a second flag or inverting the value. Other places that touch the field still need a search. A build catches any missed reference. A test would only need to confirm that a second power-key press during a run does not reopen the window, and that leaving or finishing lets the next press open it again.